The result-row visibility logic in the parameter editor is hard to read and maintain. It relies on a lookup in AppConstants and on fields whose names give no hint of what they control, so it is unclear which value drives which row or button. I want the names to say plainly what each one is for, the lookup as well as each of the eight elements it feeds. The behaviour must stay exactly the same. Every row and button should show or hide in the same cases as now.

Today ApplyResultVisibility asks AppConstants.jsj for a result, passing mode, normIndex and hostWindow.CurrentViewState. It then copies one field of that result into the Visibility of each of ResidueRow, LowerRow, UpperRow, MidRow, TailRow, BaseRow, ApplyButton and ResultToggle. The fields are named jtj, jtl, jth, jtk, jtm, jti, jtn and jto. Nothing in those names links them to their rows. The only way to know that jtl belongs to LowerRow, or jti to BaseRow, is to read this method. That makes the table behind jsj risky to edit. The same unclear naming appears elsewhere too, such as AppConstants.jsi used to fill combo boxes and hostWindow fields like gcb and ggg.

I plan a pure rename. The lookup becomes GetResultRowVisibility, and each field is named after the control it feeds, taken from the assignment it already has in this method. I am not restructuring the method. It still makes eight calls with the same three arguments, and the summary comment about all eight elements coming from one combination still holds. Folding the eight calls into one would be a separate change, and I don't want it mixed into a rename. The same naming work covers the related spots: jsi becomes DigitValues, and on hostWindow gcb becomes Driver, hhv becomes CurrentNode, hht becomes Device and ggg becomes lastCode. The doc comment that mentions ggg needs to name lastCode instead.

Every other reference to jsj and its fields has to move too, and the compiler will flag any I miss. The risk is pairing a field with the wrong row, so each new field name must match the control it is assigned to now. A test should cover a range of mode, normIndex and view-state combinations. It should check that all eight Visibility values are the same before and after the rename.